The helpers that build the game's binary data (generic tables, resource-file and message-group tables, message files with inline tags, encrypted archives, bundles and sealed entries) live only in the client test project. Code outside the tests, probably a local game server, needs to produce exactly the same formats. Copying the builders would let the two drift apart and silently break either the tests or the server. The builders should live in one shared place that both can use. Every existing test should keep building identical bytes and keep passing.

Today the data tests and the plugin tests build most of their fixtures through a static `TestData` class. `DataTests` uses it for `ResourceFilesTable` and `MessageGroupTable` rows, for `Archive` (which takes `AssetBundleManager.Decrypt` as an argument), and for `MessageFile`, `Text`, `Tag`, `Bundle` and `Seal` when it assembles the SystemMessage and Tips fixtures. `PluginTests` goes lower, to `TestData.Table("SoundGroup", 24, rows)` with `Action<TestData.Row>` callbacks that write fields through `U32`, `Str` and `U8`. These helpers encode the real on-disk formats, but they are tied to the test assembly.

What I need is for those encoders to be reachable from server-side code, and the simplest honest way is to move them under the `GameServer` namespace as a class named for what it builds, tables and containers, rather than for its old role as test data. The test files then import `GameServer` and call the same methods under the new class name. The argument shapes stay exactly as they are: tuples of id, bundle and asset name, the typed `Tag` overloads taking `ushort` or `uint` payloads, and the nested `Row` builder.

I considered keeping `TestData` as a thin forwarding wrapper, or adding a `using TestData = ...` alias in each file, so the call sites would not have to change. Both would keep two names for one thing and hide where the format really lives. There are few call sites and the rename is mechanical, so I would rather update them directly and delete the old class outright, leaving nothing to drift.

One detail matters here. `Archive` and `Seal` take the decrypt transform as a parameter, and the shared code has to keep it that way. If the transform were pulled in from `AssetBundleManager` inside the shared class, the server side would come to depend on the client's loader. I also need to check that bringing `GameServer` into scope in these test files does not make names like `DB`, `Code` or `Row` ambiguous, since these files already refer to `DB`, `DBaccessor.DB` and `Code` constants. The non-ASCII asset name in `Files()` and the null bundle name in that same tuple must still encode the same way after the move.

Beyond these two files, every other test file that mentions `TestData` has to switch over, the old class has to go, and the project holding `GameServer` must be referenced from the test project. That reference probably already exists or needs adding, and I still need to look. The shared project must not pull in Unity-only types, because the helpers only deal in bytes and delegates.

For verification, the existing tests are the main guard because they consume these bytes through the real loaders. They cover archive download with `DB.Instance.IsDownloaded()`, skipping entries renamed to "../escaped", message parsing with size, color, parameter and nickname tags, sealed Tips decryption, a missing bundle, and the SoundGroup attach returning 0. If any encoder changes by a byte, one of them should fail. It would still be worth adding a small test on the server side that builds a table with the shared class and reads it back, so the server's use of the format is covered on its own and not only through the client tests.